Server timestamps need a test confirming they show up as a local calendar date and a local wall-clock time. Today nothing checks that the day and hour text of a timer value matches what a user sees on their own clock, so conversion mistakes could slip through unnoticed.

CommonTimerText has GetDayText and GetHourText, which turn a server time value into display strings. Server times are kept in hundredths of a second and measured against ViTimerInstance.Time1970. That makes it easy to get the unit or the epoch offset wrong. It is also easy to show UTC when local time is wanted. I want a test that pins down "date as yyyy-MM-dd, clock as HH:mm, in local time". I'm probably right about those formats, but the test will confirm them.

I pick a timestamp two days and one hour before Time1970, written in hundredths: (2*86400+3600)*100. I'm assuming Time1970 is the current server time in those units, which I still need to check. The expected local moment is then DateTime.Now minus 49 hours. The call can straddle a minute or midnight boundary, so I take DateTime.Now before and after the calls and accept either result. Going back two whole days plus an hour means a day-only or hour-only slip will fail the test.